The data access layer carries HCM calls the app no longer needs, such as the job-information lookup by employee id, along with piles of namespace imports that nothing uses. This dead weight makes the classes hard to read. It also leaves some type names pointing at more than one namespace, so which type a name means depends on the import list. I want these unused calls and imports gone, with each remaining type name resolving to one clear model, and all remaining behaviour unchanged.

Today GetJobInformation builds a JobInformation URL from the employee id and fetches the body through GetHCMJsonData. An empty body becomes API_SERVICE_CALL_FAILURE, with no retry or token refresh. A JSON null body produces null Data while the call still reports No_Error. These quirks are a reason to drop the method rather than fix it, but only if nothing calls it. Before deleting it I need to search the solution for callers and for the interface or service wrappers that would expose it. The same check applies to the sibling removals in other classes, such as GetPersonalInformationByEmpUID, GetFMLARequestEligibility, the feed post fetch and the W2 reader.

This file already imports several model namespaces: Base.ExpenseModel, Base.RegistrationModel, ScheduleModel and Enumerations. ExpensePeriod probably exists in more than one of the namespaces this file can see. I will add an alias that pins it to FenteRio.Data.Models.Base.ExpenseModel.ExpensePeriod. I prefer that to fully qualifying every use, because the call sites stay readable. The sibling classes get the same treatment for SSOInfo, PostResponseObject and SAML.

Nothing else in this class should change behaviour. GetLockoutSchedules and the method before it stay as they are. What has to hold is a clean build with no dangling references to the removed methods. A test should also confirm that ExpensePeriod binds to the Base.ExpenseModel type, for example by checking a method that takes or returns it, so an ambiguity error cannot quietly come back.